A logic RandomBox row does not find its matching client row when several rows share an expiration code. The generic pairing does not know that rows of one code form an expiration chain. Each logic row should reach the client row in the same place in the same code's client chain, or nothing when the client chain is shorter. Shop lists need the same fix.

Today a RandomBox flyweight relies on the inherited pair from AFlyweight. Rows here are grouped by Expiration.Code into chains held in ExpirationContainer, linked through next. The logic and client tables each build their own chain for a code, so the right partner is decided by position within the chain, not by an index lookup. I'll shadow pair with a new property. It looks up both chains by this.Expiration.Code.Value, the logic one in Static.Instance and the client one in ClientLogic's RandomBox static, and walks them together. When the logic node equals this.Expiration, it returns the client node's Parent.

The walk stops as soon as either chain ends, so a shorter client chain gives null rather than a wrong row. A code missing from either side also gives null. Because this is new rather than override, callers holding an AFlyweight still get the base pair. That probably needs a look. ShopList gets the identical property. A test should cover a three-row logic chain against a two-row client chain: the first two rows pair by position, and the third gets null.